Every refresh of the target-selection device list adds one more double-click handler to the same list. After a few refreshes, one double-click on a device opens the device editor several times. It should open once, however often the list is rebuilt. Separately, updating the config label should not crash when the label array has not been created yet.

The device-list refresh builds the list with UpdateList and then calls devices.OnGadgetDoubleClicked.DoEveryTime with a fresh lambda that calls TargetSelect_EditDevices(true). The existing comment admits that each call adds another handler. Because a new lambda is a new delegate each time, nothing can ever detach it. One fix is to register the handler once, when the list is created. But where the list is created and how often is unclear to me from this spot, so I prefer to keep registration where it is and make it idempotent. I'll move the lambda body into a private named method, TargetSelect_DeviceDoubleClicked(GUIBase, int). Before adding it, I call Remove with that method and then DoEveryTime. This assumes the event type's Remove matches handlers by delegate equality, which is probably true but still needs a look. Removing a handler that is not yet registered, on the first refresh, must be harmless.

In the config-caption code, m_labels is indexed directly. If it is still null, the lookup throws before the existing null check on the label can help. Using a null-conditional index lets a null array fall through to that check. A test should refresh the device list several times, double-click once, and confirm the editor opens exactly once. Setting the config while m_labels is null should not throw.